The event handler in this trigger class, and in several sibling trigger classes, is named OnEventListerner. The name is misspelled. That makes the code harder to search and read, and it looks inconsistent. Rename it to the correct spelling across these triggers without changing any behavior.

This trigger subscribes a private method to EventID.OnGuestAdd on TSingleton<EventSystem>.S in Start and unsubscribes it in Stop. The method is named OnEventListerner, with a stray "r". The same misspelling appears in the other trigger classes too: room unlock, money refresh, hotel star, and the guide triggers. I want to fix all of them in one pass so searching for "OnEventListener" finds every handler. The method is private, so renaming it only means updating the declaration and the two references in Start and Stop. Both must use the same name so Register and UnRegister still refer to the same method group. The body, the isReady check and the signature stay as they are.

I'm doing a plain rename and not adding an alias, because nothing outside the class can call a private method. I should still grep for any reflection or string lookups of the old name; there probably aren't any. A compile check is enough here. A useful extra test is that Stop actually unsubscribes, so that after Stop an OnGuestAdd event no longer reaches the handler.